The scratch-placement code keeps single-use local variables for a prefab's SpriteRenderer in two spots: once only to read its bounds, and once only to set the sorting order on a new instance. This clutters short methods. Tidy this up without changing behaviour.

In the method that samples the pet's area, I fetch the scratch prefab's SpriteRenderer into scratchSprite and then read its bounds into scratchBounds. The renderer is used for nothing else. In the method that instantiates a scratch, I store the instance's SpriteRenderer in scratchSpriteRenderer only to assign sortingOrder once. Both temporaries add a line each and a name a reader has to track. I want to fold each into a single expression: read bounds straight off GetComponent, and set sortingOrder straight on it.

This is purely cosmetic. GetComponent is still called once per site, so there is no extra lookup. A prefab missing a SpriteRenderer fails with the same null reference as before, just on the combined line. I'm not adding caching or null checks, since that would change behaviour. Nothing else needs to change. Existing behaviour, such as the scratch's parent and sorting order being set, should stay pinned by any current tests.